When a CopyTables task lists a table that the destination database lacks, the per-table result should be a plain error that says the table is missing from the destination. Nothing should be counted or copied for that table. Today the task keeps going after finding the table missing. I want each missing table reported on its own, and the remaining tables in the list still processed normally. The overall run should still report failure.

The CopyTables loop sets isSubTaskOk to false and fills subErrMsg with "La table … introuvable dans la BDD Destination !" when the destination lacks a table. It then carries on into the counting section and the copy for that same table. That work is pointless, and it can overwrite the error message or report counts for a table that cannot exist on the target. My fix is to mark errs and break out of the per-table work as soon as the table is missing. I am not adding more isSubTaskOk guards around every later block. The break must leave only that table's processing, not the loop over the list, so the following tables still run and still raise their own Done progress. While I am in this area, I also want the copy-completion message to stop claiming success when CopyTable fails. In that case it should report how many rows could not be added.

The existing test has only one missing table, so it cannot show whether processing really continues after more than one skipped table. I am extending it with a second missing table, Factures, created only in the damaged database and placed between Commandes and Clients in the list. The test should pin three Done events with results Error, Error, Success. The second message must be exactly the missing-table text naming Factures, not overwritten by later steps. The empty Clients table must still end with "Effectué avec succès, Pas d'enregs à copier", and Execute must return false.